In SetupWorkPlane on SlabConnectionBuilder, the local coordinate-system variables have opaque, prefix-heavy names (cCsbBeam, cpscsbTemp). They make it hard to see that the first is simply the first beam's system and the second is the plane being built up step by step. Rename them to something that says what they hold, so the method reads clearly for whoever maintains the work-plane logic. The method's behaviour must stay exactly the same: same plane sequence, same mirroring, same top-offset handling. This is a readability cleanup only, with no functional change.

SetupWorkPlane currently takes aFirst's coordinate system into cCsbBeam and sets it as the current transformation plane. If aSecond is not flipped, it applies a mirrored plane. It then calls CreateCentralLine. Next it builds cpscsbTemp as a unit-ish system at the origin and adjusts it by topOffsetSystem. Values 0, 1, 3, 4, 6 and 7 call AdjustStartOfCL. Values 2, 5 and 8 call AdjustTrendToCentralLine. Anything else calls AdjustTrendToMiddlePointOfCL. Two planes are then applied in turn: the adjusted cpscsbTemp, then a fresh system reassigned to the same variable, adjusted by AdjustTopOffset and applied again. The names hide this structure. "cCsbBeam" doesn't say which beam, and "cpscsbTemp" calls something "temp" that is actually the plane being assembled and reused for the second stage.

I'll rename cCsbBeam to csFirst, matching the aFirst parameter, and cpscsbTemp to planeCs. I'm keeping a single variable that gets reassigned, rather than splitting it into two names for the two stages. Splitting would be a structural edit beyond a rename. The existing comment about the second plane being built in the first plane's coordinates already explains the reuse, so one name reads fine. The adjust helpers take the system by ref in three cases, and AdjustTopOffset takes it by value. I keep every call exactly as it is and change only the argument name, so ref semantics and the apparent by-value handling in AdjustTopOffset are untouched.

Everything else stays verbatim: the IsPartFlipped check, the CreateCentralLine call, the topOffsetSystem branching and the order of SetCurrentTransformationPlane calls. The comments need no edits because they don't mention the old names. These are locals, so no other file or caller should be affected. A quick search for the old names elsewhere is still worth doing, in case anything was copied around.

Since nothing should change behaviourally, a test should pin the resulting transformation plane for a representative pair of parts. It should cover both flipped and unflipped aSecond and a topOffsetSystem value from each of the three branches. The final plane should be identical before and after the rename. At minimum, the build must compile cleanly, with no leftover references to the old names.